Callers in the console convert between the view-model reputation index range and the policy reputation range by calling static helpers with the range passed in. I want to call the conversions fluently on the range itself, so that mapping code for the unified policy settings reads naturally.

The helper class in LANDETRO.WebMonitor.UI.Helpers has two public static methods. ConvertViewModelReputationIndexRange takes a RepIndexRange, reads its Start and End, and maps listed pairs to a ReputationIndexRange. ConvertPolicyReputationIndexRange does the reverse from a ReputationIndexRange. Both are plain static calls today. New mapping code, probably around UnifiedPolicySettings.Reputation, would be cleaner written as policy.Reputation.ConvertPolicyReputationIndexRange(). The smallest way to get that is to add `this` to the first parameter of each method. Existing static-call sites keep compiling, and the conversion logic stays where it is.

This only works if the containing class is static and non-nested. I still need to confirm that before relying on it. A null range would now fail inside the method when Start is read, not at the call site, so callers should check for null first. Tests should check that both directions give the same results when called as extensions, including 0-0 and pairs that are not in the list.